The scene's road is off for the run. The odd piece in it is a valley, a box that dips 8 below the surface, which the car is meant to fly over. The scene is supposed to have a hill the car climbs and launches off. Flying zombies and pickups also fall under gravity when they should hold their height in the air. Until now a helper script has hidden the road's behaviour by snapping a grounded car level and onto the road. With real contact, the road has to be shaped so a wheel can ride up it, and floating things have to stay where they are put.

Right now RoadPiece takes a `floor` argument and builds one BoxCollider2D, `length` wide and 20 deep, with its top at `floor`. The third road piece and the seventh piece of the scene road pass -8, so their box drops below the ends and leaves a gap. That worked only because RoadContact clamped a grounded car to its ride height, levelled it whenever it was within 60 degrees, and killed any downward velocity and spin. That helper is being taken out of the car, so the road's colliders now decide how the car moves. A valley under real contact would just drop the car, and the design wants a hill to launch from anyway.

I'm changing the parameter to `hill`, a height above the surface. The piece keeps a full-length base box with its top at 0. On top of that I stack boxes in steps 0.5 high. Each one starts 0.75 further right than the one below it, and all of them end at 0.6 of the length, which gives a stepped ramp and then a cliff. I'm not using one rotated box or a polygon because the summary's wording is that a wheel takes these steps, 0.5 up every 0.75. Separate axis-aligned boxes keep the surface easy to reason about, and each step is small enough for the wheel to climb. A small RoadBox helper keeps the from/to/top arithmetic in one place. The loop runs from 1 while `i <= hill / 0.5f`, so a hill of 0 adds no steps and flat pieces stay exactly one box as before. A hill of 6 gives 12 steps. The last step starts at 8.25, which is well short of 18, the 0.6 point of a 30-long piece.

The pieces that used -8 now pass 6. That means road3 in BuildRoads, and the scene road's seventh piece in the other file, whose RoadStart comment now says hill instead of valley. Without RoadContact, some objects also need gravity turned off. Flying zombies get gravityScale 0 and other zombies keep 1. Pickups get 0 so they float. The effects test's blood drop probably needs the same, and the main scene needs a real Ground floor for anything to land on.

One edge case is that a non-multiple-of-0.5 hill gets rounded down to whole steps. Nothing passes that today. Another is that the stacked boxes overlap inside the base box. That should be harmless because only the top surfaces are meant to be touched.

Tests should pin down that a car with the throttle held climbs the hill and keeps its speed. They should also check that a flip launched from farther along still reads Frontflip, which is why the flip test now places the car at 20. A flying zombie or pickup should stay at its spawn height. The worm tuning has moved too, so the hull10 addSpeed expectation changes with it.